The boss-empowerment code, which scales a boss by floors skipped, keeps its two multipliers in one-letter locals, `s` and `r`. From the name alone it is easy to mix up which one scales stats and which scales rewards. The names should make each role clear, with no change in behaviour.

When floorsSkipped is above zero, this method takes BossChallenge.StatMult and BossChallenge.RewardMult and stores them in locals named `s` and `r`. It multiplies MaxHp and Damage by the first and GoldReward and XpReward by the second, rounding each result. It sets Hp to the new MaxHp straight after scaling MaxHp, and at the end assigns BonusDrops, ItemLevelBonus and MinRarity. The arithmetic is fine, but `s` and `r` only hint at their meaning. Someone adding a new scaled field, such as another reward, could easily multiply by the wrong one.

I'll rename them to statMult and rewardMult to mirror the BossChallenge methods they come from. I'm not pulling each call inline at its use site, because that would call each BossChallenge method more than once. The locals are method-scoped, so nothing else needs to change. Behaviour stays identical, including the early return when floorsSkipped is zero or less. The existing tests on the scaled HP, damage and reward values should pass unchanged, and no new test is needed.